Several scripts clutter their object creation with redundant casts and throwaway temporaries. They use `as GameObject` after `Instantiate` calls whose prefab is already a GameObject, call `.gameObject` on something that is already a GameObject, and assign a local just to pass it on. Tidy these so the code reads cleanly, with no change in behaviour.

In the GameController, the GameUI, SceneChanger and WorldItemManager instances are each created with `Instantiate(..., Vector3.zero, Quaternion.identity) as GameObject`. The player reset also builds a local `newPlayer` only to copy it into `gamePlayer`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. The assignments compile without the cast only if the prefab fields are declared as GameObject. If so, `as GameObject` is a no-op, and it can never hide a failed conversion behind null. Assigning `gamePlayer` directly removes the extra variable. The earlier `DestroyImmediate(gamePlayer)` still runs first, so the behaviour is unchanged.

The other scripts have the same pattern. GsocBadge and InventoryManager's drop path cast `Instantiate` results, and `slot.gameObject.GetComponentsInChildren` is called where `slot` is already a GameObject. In the drop branch, the `fromIndex` long local can be inlined into the `(int)` conversion. I have to confirm each prefab field's declared type before removing a cast. There is no logic to test beyond checking that everything compiles and the spawn, reset and drop flows still work in the editor.